The SharpDevelop add-in no longer builds against the current Ranorex core libraries. Wherever it turns a plain string or a project GUID into a CaseInsensitiveString (test suite file lookup, variable store editor, module browser project nodes, module GUID and class name maps, module group variables), it relies on a string-to-CaseInsensitiveString helper that the updated library no longer offers in that form. The add-in should compile again and behave exactly as before: the same files, modules, project nodes and variables found, with the same case-insensitive matching, so users see no difference in the module browser or recorder.

Right now this file converts values into CaseInsensitiveString through an extension-style call, ToCaseInsensitiveString(), in about ten places. The values are a built extension string ("." plus FileExtensions.TestSuiteExtension), moduleProperty.Text, project and project item IdGuid values, a class name from ModuleGuidToClassNameMap, the first positional argument of a TestModuleAttribute, and data.Id.ToString() for module group variables. Every result feeds a case-insensitive lookup or an identifier: GetFileProjectItemsByExtension, OpenVariableStoreEditorForm, GetExistingNodeByGuid, ClassNameToModuleGuidsMap.TryGetValue, RefId assignments and the ModuleVarItem constructor.

The core library underneath has moved on. Its other API changes suggest the same: file path builders now return interfaces, solution settings come back as a FileExtension rather than a string, and several methods take extra parameters. The helper this file leans on is probably no longer usable the way it is called here, so the file stops compiling. CaseInsensitiveString itself is still the type all these APIs expect, and it can be produced from a string by an explicit conversion. I will cast each value with (CaseInsensitiveString) and keep every call site otherwise unchanged.

I could write a local extension method with the old name and leave the call sites alone. That would hide the dependency on the library's own conversion and risk drifting from it. Constructing instances directly would tie the file to a constructor signature I would first have to confirm. The cast says the same thing the old call said and uses whatever the type itself defines. For project.IdGuid and projectItem.IdGuid I still need to check that a conversion exists from that property's actual type. If it is a Guid rather than a string, the cast will not compile and needs a ToString() first, the way data.Id already has one. For data.Id.ToString() the cast binds to the result of the whole member-access chain, which is what I want.

Null values need a look. The attribute argument comes from "as string" and can be null if the first positional argument is not a string. The class name is set by a successful TryGetValue, but the stored value could in principle be null. Whatever the old helper did with null, the explicit conversion has to behave the same way. It should either produce null or something harmless, not throw inside code that walks the class model. The moduleProperty path is already guarded, and a null property goes straight to OpenVariableStoreEditorForm(null).

The test suite extension needs care too. If FileExtensions.TestSuiteExtension is now a FileExtension object and not a string, concatenating it with "." goes through its ToString(). I must confirm that this yields the bare extension and not one that already has a leading dot. Otherwise test suite files would silently stop being found. Beyond this file, the same migration has to reach the other call sites in the add-in: the extra arguments to IsUpdateRequiredForFileProjectItem and CreateFromXmlNode, the default for allowBehindFiles in SetNewClassName, and the new builder types for the solution settings path.

A test should show that test suite files are still listed whatever the case of the extension on disk. A project node should be found again by its GUID when the casing differs from the GUID it was created with. The duplicate-module check should still return true when two module GUIDs map to the same class name. A class with a TestModuleAttribute whose first argument is not a string must not crash discovery. Module group variables should keep their IDs as case-insensitive strings matching the original GUIDs.